Arcs whose angles are negative, or that cross zero, pick up the wrong quarter-turn corner points. Some are missing and others lie outside the arc, so whatever relies on them probably ends up wrong. Negative angles should bracket exactly like positive ones.

`GetArcCorners` finds the quarter turns between the two ends of the arc. It divides the smaller and larger angle by π/2, truncates each, adds one to the lower bound, and walks the indexes in between. Truncate rounds toward zero, which only matches "round down" for non-negative values. For an arc from -0.1 to 0.1, start becomes 1 and end 0, so the 0° point is dropped. For -3.5 to -0.1, the range becomes -1..0 when the right one is -2..-1. That wrongly includes 0° and skips -180°. The existing comment even admits that negative angles bracket differently.

Using Math.Floor on both bounds fixes this. For non-negative angles Floor equals Truncate, so positive results stay the same, including at exact multiples of π/2. I keep the +1 on the lower bound and fix the comment. Tests should cover an arc that crosses zero, a fully negative arc, and the positive 0.1 to 3.5 case so the old behaviour is pinned down.